The contact detail web page calls back into the app through its JavaScript bridge, but not every command it relies on is actually registered when the page's owner registers its commands. Commands backed by static methods are skipped, so page features that depend on them (such as getting the data or the image colour) fail silently. All commands declared on the object should be registered, whether static or instance. A test should lock this in for the detail list, because a missing command only shows up at runtime in the page.

The registration code builds its BindingFlags from whether an object is passed. With an object it asks for DeclaredOnly plus Instance, and without one only DeclaredOnly, always with Public and NonPublic. Static is never in the set, so static callback methods on the type are never returned by GetMethods and never reach the bridge. In the null-object case the set holds neither Instance nor Static, so it probably finds nothing. ContactDetailList probably declares at least one of its page commands, getData or getImageColor, as static, which explains the gap.

I will add Static to both branches and keep Instance only when an object is supplied, since instance methods cannot be invoked without a target. DeclaredOnly stays, so callbacks inherited from base types are still not registered, as the comment there says. I could instead make the callback methods on ContactDetailList instance methods. That would fix only this class and leave the same trap for any other type with static callbacks, so fixing the flags is the better choice. I still need to check how a static MethodInfo is invoked, because the target should be null or ignored for static methods.

For the test I want no browser. A small IJavascriptBridge implementation can store each RegisterCallback by name and leave the other members as no-ops. I register a new ContactDetailList on it and assert that the sorted set of command names is exactly getData and getImageColor. An exact match catches a command that goes missing and also an unexpected extra one, such as an inherited method being registered.